The Sendmail tests work out the expected error-log file name, the date-stamped "_ErroriSendmail.log", in two places, each written a little differently. One test builds it as a local variable. The other concatenates the date parts inline inside an assertion. I'd like a single definition shared by the whole test class, so every test checks the same name. Then a future change to the naming, or to how the name is computed, has only one place to update and can't silently drift between tests.

Right now one test in SendmailTests, the one that sends with an empty @FROM and traces Sendmail.Dialog:set_Errore, declares a local `log` string. It builds it from Now.Year, Now.Month and Now.Day via ToString plus "_ErroriSendmail.log". It uses that string both to check the "Consultare il file" message and to read the file under `cartella`. A later test checks the mail attachment with "filename=" and builds the same name inline from Now.Year & Now.Month & Now.Day, relying on implicit conversion. The two expressions give the same text today, but they are separate copies of one rule.

I'll make `log` a ReadOnly field next to `cartella` and `allegato`, drop the local, and have the attachment assertion use the field too. A helper function would also work, but the other per-test constants are plain ReadOnly fields, so a field fits. One thing to keep in mind is that the field is evaluated when the class instance is built. If I understand the test framework right (probably xUnit, given the Fact attribute), that happens once per test, so it is effectively at test start rather than at assertion time. A run that crosses midnight could mismatch, but the old local and the inline expression had that risk too. The tests should keep pinning down two things: that the message names the log file, and that the emailed report carries that exact filename.